Code across the cloud services reaches the application singleton inconsistently: some places wrap it in an explicit `AppBase` cast, others in bare parentheses. This makes logging and settings access noisy and implies the singleton might not be an `AppBase`. All of these accesses should use one plain form, with no change in behaviour.

In `ServiceFactory.Create`, the entry log and the catch-block exception log both write `(AppBase.AppBase.Singleton).Logging`. The parentheses do nothing, and they are probably what was left after a cast was dropped. Other cloud classes still spell the access as `((AppBase.AppBase)AppBase.AppBase.Singleton)`, and one WebDAV comment even warns that the cast throws if the singleton is not an `AppBase`. I want a single form everywhere: `AppBase.AppBase.Singleton.Logging`, `.Settings`, `.SecureSettings`, `.Manifest` and so on. That covers the credentials lookup, the storage services, the sync container, the OAuth base and the Nextcloud login as well as this factory. Once the casts are gone, the WebDAV comment about the cast is stale and goes with it.

Dropping the casts only compiles if the declared type of `Singleton` already exposes these members. I still need to check that; it may require changing how `Singleton` is declared. Nothing behavioural should move. In `Create`, the entry log still runs before the `try`, and exceptions are still logged at `Util.LogLevel.Error` and swallowed, so callers still get null. A test only needs to confirm that the build succeeds and that `Create` still logs and returns null for an unknown service or a construction failure.